In the tutorial condition code, the Initialize method that builds a condition from an action condition's inner conditions uses vague local names like "list" and "item". These should say what they hold, so the method reads clearly and is easier to maintain. Behaviour must not change.

Initialize(TutorialActionCondition) makes a List<TutorialCondition> sized to actionCondition.InnerConditions.Count. It walks each inner condition, turns it into a TutorialCondition through CreateCondition, and adds it to the list. Then it assigns the list to Conditions. The logic is fine, but "list" and "item" tell a reader nothing, and "item" hides that each entry is a built condition. I'll rename them to "conditions" and "condition", which match the Conditions property and the CreateCondition call. I'm not touching the loop, the capacity hint or the assignment, and I'm not rewriting it as a LINQ projection. That would change allocation behaviour and go beyond a naming cleanup.

Both names are locals, so nothing outside the method has to change here. The "condition" local doesn't clash with the method parameter, which is named actionCondition. The same naming pass probably touches other files, and those still need a look. No new test is needed. Existing tests that check Conditions matches the inner conditions in count and order should pass unchanged.